The preview code for opening a standard layout hard-codes its sizing numbers inline. These are the twip-to-pixel factors (72 and 1440), the 210 × 160 preview canvas, and the 20-pixel gap between columns. The same values probably appear elsewhere, so a change to one risks the previews drifting out of sync. The numbers should come from one shared place, and the previews must still look exactly as they do now.

Right now the preview block converts the badge's Length and Width from twips to pixels with (value * 72) / 1440. It allocates a 210 by 160 Bitmap for badgeLayout.ImageToAdd and, when fitting width, sets xMaxLength to the canvas width minus 20 so the two columns keep a gap. These are magic numbers with no single owner. If the canvas size or DPI assumption changes, every copy has to be hunted down, and the comments already describe these sizes separately from the code. I'll refer to named members on CUtility instead: PIXELVALUE, DPIVALUE, GRIDWIDTH, GRIDHEIGHT and ADJUSTWIDTH. That class looks like the project's shared utility, which beats adding private constants to this class that no other code could reuse.

The values must stay identical: 72, 1440, 210, 160 and 20. Type matters too. The twip math runs into a double, so if DPIVALUE is an integer and Length is an integer, the division truncates before Math.Round, as it does today. Switching either constant to a double would quietly change rounding, so I'll check how they are declared. GRIDWIDTH and GRIDHEIGHT must be ints for the Bitmap constructor. I still need to confirm these members exist on CUtility and add any that are missing. A test should open a standard layout such as 300 × 150 and check the preview bitmap is 210 × 160 with the fitted x of 190, unchanged from before.